The one-shot timer Tick handlers in the service package form each switch themselves off through their own named field. That ties each handler to one specific timer. I want each handler to stop whichever timer raised the event, so the handlers stay correct if timers are renamed or rewired. The same cleanup applies to the sales, budget and repair-order forms.

Today each Tick handler in the service package form disables its timer by naming the field directly. The article handler uses _timerAlGuardarElArticuloOSeleccionarloAñadirloAlPaqueteDeServicio and the labour handler uses _timerAlGuardarLaManoDeObraOSeleccionarlaAñadirlaAlPaqueteDeServicio. After that it sends a single mediator notification. The comment says this keeps the notification to one send per form opening. If a handler were wired to a different timer, or a field were renamed or reassigned, the hard-coded name would stop the wrong timer and the notification could repeat. Casting sender to Timer and setting Enabled to false always stops the timer that actually fired.

The cast assumes these handlers are only ever subscribed to Timer.Tick. I should check how the Timer name resolves in this file, most likely to the WinForms timer, and keep it consistent with the field type. The fields themselves stay, since other code probably still starts the timers through them. I make the same change in the sales, budget and repair-order forms. A test should confirm that one tick sends exactly one notification and leaves the firing timer disabled.